When the RP-STS gets an issue request whose appliesTo is missing or not a known relying party, the caller can get an unrelated failure rather than the relying-party rejection. The request should be checked for a valid relying party first, so callers get the intended error.

In GetScope, the Scope constructor call reads request.AppliesTo.Uri.AbsoluteUri as its first argument, so that runs before GetCredentialsForAppliesTo(request.AppliesTo) is evaluated. The comment above it says the appliesTo has already been validated by the time we get here, but the next comment says that GetCredentialsForAppliesTo is what demands a valid relying party. If AppliesTo is null, the first argument probably throws a NullReferenceException before that demand ever runs. I'll drop the misleading comment and call GetCredentialsForAppliesTo first, keeping its X509EncryptingCredentials in a local, then build the Scope from that local. I won't add a separate null guard in GetScope, because that would duplicate the check that belongs in GetCredentialsForAppliesTo. How that method treats a null appliesTo still needs a look. The Microsoft.IdentityModel.Web using looks unused here, and I'd remove it if the build confirms that.

The signing credentials and the rest of the Scope setup stay as they are. The test harness starts the host and calls Issue with a user name, password and appliesTo. A test should pin down three cases. A known relying party still gets a token. An unknown appliesTo fails with the relying-party rejection. A missing appliesTo fails the same way, not with a null-reference fault.